Log calls throughout the networking helper, and across the codebase, pass bare integers such as 8, 4 and 2 as the severity level. A reader of the HTTP download and redirect code cannot tell at a glance whether a message is an error, a warning or debug output without looking up what each number means. Every call that logs a severity should instead name the level it intends, so the code explains itself and a future change to the level scheme does not require hunting down scattered literals. Logging output and behaviour should stay exactly as they are today.

The download code in this file logs at three numeric levels. Failures to close a connection or stream, an IOException in downloadByte, a bad or missing download result, an unexpected HTTP status, too many redirects and general IO errors all log at 8. Malformed redirect locations ("wrong URL syntax" and "wrong URL syntax2") log at 4. Progress tracing in openHTTPConnection, covering the URL being fetched, the response code and the redirect target, logs at 2. From how they are used, 8 clearly means error, 4 warning and 2 debug, but the code never states this.

The trouble is readability and fragility rather than a runtime fault. A literal like 8 forces each reader to remember or look up the mapping. If the levels were ever renumbered, every call site would silently log at the wrong severity. Named levels on the Log class fix both: the intent is visible where the call is made, and the mapping is kept in one place.

I plan to pass Log.ERROR, Log.WARNING and Log.DEBUG in place of 8, 4 and 2, keeping the call shape the same. Before I rely on them, I need to confirm that the Log class exposes these names and that their values really are 8, 4 and 2. If they differ, the edit would quietly change which messages reach the output, and the whole point is that nothing observable changes. Other options come to mind. One is per-level helpers such as an error(...) method. Another is an enum parameter. Both would change the Log signatures, including the overloads that take an exception and the one that takes a boolean condition before the message. That is a much larger edit for the same readability gain. Plain named integers drop into the existing int parameter unchanged.

I have to keep every mapping exact. Each 8 becomes ERROR, each 4 becomes WARNING and each 2 becomes DEBUG, with no reclassification along the way. Some messages, such as the close failures logged as errors, might arguably be warnings. Changing their severity would alter output and belongs in a separate decision. The three-argument exception overloads and the plain message overloads both still take the level first, so only that argument changes. Message text stays byte-for-byte the same, including existing typos like "attemps" and "catched".

This is not limited to this file. The same literals appear in the application metadata serializer, the cover serializer, the PDB record reader, the search parser and the annotation saver. Code in another namespace will need the fully qualified form com.selvano.common.log.Log.WARNING where it does not import Log. The parser also uses the assertion-style overload with a boolean, and it gets the same treatment. Once the edits are done, I should search the project for any remaining Log.log calls with an integer first argument, so the convention is applied everywhere and not left half done.

Since behaviour should not change, a test mainly needs to pin down the constants. Log.ERROR, Log.WARNING and Log.DEBUG should equal 8, 4 and 2. A capturing log sink could also confirm that, for example, a failed response in openHTTPConnection is still recorded at the error level and the redirect trace at the debug level. A build that compiles cleanly across all touched files is itself a useful check that every qualified reference resolves.